After a spin on the shop's spin wheel, watching a video for the next spin gets handled more than once. Each spin leaves one more ad-close handler attached, so the reward and its analytics event repeat. A video after a spin should be handled exactly once.

Right now OnEnable in ShopSpinCircle subscribes HandleAdDidClose to PSDKRewardedAds.AdDidClose, and OnDisable removes it. SpinFinished, though, calls OnEnable again through Invoke so the celebration lights fade out once the counters finish, and the comment even says this adds the ad handler again. The object never gets disabled in between, so every spin stacks one more subscription. The next ad close then fires HandleAdDidClose several times and logs several Video_Completed_Watch events.

I'd rather not split the light-fading out of OnEnable or add a flag. The simplest fix is to remove the handler first and then add it in OnEnable. Removing a handler that isn't attached does nothing, so a fresh enable still subscribes once, and OnDisable still cleans up. I'll also drop the note in SpinFinished about re-adding the handler. The test should run a spin, wait for it to finish, spin again with a video ready, and assert that Video_Completed_Watch appears exactly once.